Check buttons in UX screens are broken in two ways, and a horizontally stretched frame is drawn wrong. A single tap on a CHECK button leaves its value where it was instead of toggling it. A CHECK button whose selected-state atlas cannot be loaded throws during layout or on tap, when it should keep working with the image it has. A frame with a HORIZONTAL stretch type ends up ten times too wide instead of spanning exactly the screen width. All three should behave correctly, with tests that cover them, because real maps hit each case.

The press handler in KJButton is documented as flipping a toggle's value on every press event, both down and up. A tap is one down followed by one up, so the value flips twice and ends where it started. For a CHECK button that means a tap has no visible effect. The fix belongs in OnPress: a tap must flip the value exactly once. I do not want to rely on the touch input sending only one of the two events. That would be fragile, and the comment makes clear the double flip comes from the handler itself.

The missing-atlas case has two parts. When the normal, select or press atlas is not cached yet, the code calls CreateTexture and passes the result straight to KSTextureSystem.Instance.RegMaterial. A bad atlas name probably returns null there, and registering a null material is asking for trouble. More certainly, in the select branch the code then assigns m_SelectAtlas as the main texture and divides by m_SelectAtlas.width and height to build the uvRect. With a null atlas that throws. I will register only non-null textures in all three atlas loaders. In the select branch, I will skip the texture, uvRect and size assignment when the atlas is null, so the image stays as it was. The hit-area code after that branch still follows the layout size, so touches keep working. KJFrame's normal-atlas loader has the same unguarded RegMaterial call and gets the same guard.

The frame bug is simpler. In KJFrame's HORIZONTAL case, the texture height comes from m_Info, but transform.localScale is set to (10, 1, 1). That inflates the frame's width tenfold, and it probably also distorts the bound rect the editor manager records for it. The scale should be (1, 1, 1), with the stretch coming from the width alone.

For tests, I will extend the existing list test instead of writing a new map from scratch. It already edits main.uxf, so I will also switch the panel's bgColor-adjacent stretchType from NONE to HORIZONTAL. Then I will check that UXEditorManager.Instance.m_DictBoundRect["fr_panel"] has x 0 and width 720, which is the screen width. The panel must be added to the shown list for it to lay out.

For the buttons, I will write a new test. It clones the existing bt_ok block into two CHECK buttons: bt_on at (0, -200) and bt_off at (250, -200). bt_off's spriteAtlasSelected points at a nonexistent atlas. The test first checks that loadUX still reports success and that both toggles start true. After one Began/Ended tap at (360, 440), it checks that bt_on is false and that its UITexture uvRect is (0, 0.5, 0.5, 0.5), which pins the image shown after the flip. Two full taps on bt_off at (610, 440) must bring it back to true, and the log must contain no "Exception". That log check covers the select-image path with the missing atlas.